The test scene setup leaves the tutorial unusable. The ship's orientation is never set, and the tutorial circuit prefab has no route, robot, hint triggers or end trigger placed anywhere. A tutorial run in the headless test world therefore cannot progress. I want the scene to lay out a straight tutorial track in front of the ship, so that tests can drive the tutorial from start to end.

The scene builder already fakes some assets, for example the five daily animation clips. It never sets up the tutorial, though. The "Controller" ship keeps its default rotation. The circuit that TutorialFollowManager instantiates is probably missing or has nothing placed in it. TutoRobotManager has no wayPath to follow. The TutoTrigger_ and EndTriggerTuto objects sit wherever they were created, so nothing would fire in order.

I'll keep the layout simple and deterministic: one straight line down -z. I rotate the Controller 180° about y so it faces that way. I load Prefabs/Tuto/TutoCircuit and add five waypoints under WaypointsFinal, starting at -150 and spaced 300 apart. I put Ship_Model_ at -100 and point its wayPath at the route. The six triggers go every 100 units from -200 to -700, and the end trigger goes at -800. Last, I assign the circuit to GUIObject's TutorialFollowManager.circuitToInstantiate.

A straight track beats copying a real level because every trigger is reached in a known order and at a known distance. This relies on the prefab already having those named children, and that still needs checking. A test should pin down that each hint trigger fires in turn and that the end trigger finishes the tutorial.